The format attributes on the DDPO V004 form classes (and on other form classes) mark money-like totals such as E30Sum, E10, E20 and E30 with a generic "number" format, and the period dates with a plain "date" format. These names do not say what the fields really hold: decimal amounts that may be negative, and calendar dates with no time part. Every property should carry the format kind that names its content, the same way across all form versions, so the display and validation code can handle each field correctly.

Right now the V004 class marks E30Sum and the row fields E10, E20 and E30 with Format(FormatTypeEnum.Number). PeriodStart and PeriodEnd use Format(FormatTypeEnum.Date, Required = true). All of these are decimal? or DateTime? properties. Their captions, short cuts and XmlElement orders carry the form's column numbering, so I need to leave those alone and change only the format kind.

The problem is vocabulary. "Number" says nothing about whether a value is a whole count or a decimal amount. "Date" says nothing about whether a time part belongs with it. The formatting layer is probably moving to explicit kinds, with Decimal for amounts and DateWithoutTime for calendar dates. Sibling classes are being moved to the same names: other V004 classes, the V003 class, and Ddd V008, where Money also becomes Currency. If this file kept the old names, the same kind of field would be tagged two ways depending on which form it sits in.

One option is to keep the old enum members as aliases and leave this file untouched. I would rather not. Old and new names side by side make it easy for a new property to pick the wrong one, and a reader could not tell whether Number and Decimal behave differently. I will retag every property here with the kind that describes it. I still need to check whether the old members remain in the enum and whether anything switches on them by name. Any such switch has to handle the new kinds.

The edge cases sit in the amounts. The doc comments say E30 can be negative and is stored exactly as set, not computed from E10 and E20. E30Sum can therefore be negative too, as in rows of 20 and -50 giving -30. Whatever renders Decimal must keep the sign and must not treat a negative value as invalid. For the dates, PeriodEnd reuses ShortCut "1" with PeriodStart, so both land under form column 1. Required = true has to stay on both. DateWithoutTime should display and compare on the date alone, so a stray time component does not show up in the output.

Beyond this file, the same retagging has to reach every form class that uses the old names. That includes the ones in the same V004 namespace, V003, and Ddd V008. A project-wide search for FormatTypeEnum.Number, FormatTypeEnum.Date and FormatTypeEnum.Money will find the rest. I also have to make sure the search does not match other enum members that merely begin with Date. XmlElement orders stay as they are, so the XML produced for these classes should not change.

A test should reflect over the form classes and fail if any property still uses the old format names. It should also check that decimal? properties use Decimal or Currency and DateTime? properties use DateWithoutTime. A formatting test should pin a negative E30Sum such as -30 rendering with its sign. A date test should check that PeriodStart and PeriodEnd render without a time and are still reported as required when null. A serialization round trip of a V004 instance would confirm the XML output is unchanged.